Distance thresholds and similar magic values are hard-coded inline across the pin code, such as the 1f for "same pin" matching in the map wrapper. They should live in one named place, so the matching rules stay consistent and can be changed or reviewed together.

Today MapPins decides that a pin already exists at a position, and finds a matching unowned pin by type and name, by comparing Utils.DistanceXZ against a literal 1f. Other code uses its own literals: 0.5f for node and chest presence, 3 for the migrated format in a log line, and 1 for a default place icon. Nothing ties these numbers to the registry's own idea of "similar", so they can drift apart silently. I plan to point both MapPins checks at a PinRegistry.SimilarPinDistance constant. That keeps the rule next to the registry logic rather than in a local const on this class. The comparison stays a strict less-than.

PinRegistry still needs a look to confirm the constant is declared there with the value 1f, so behavior doesn't change. The sibling constants (SameNodeDistance, SameChestDistance, RegistryData.CurrentVersion, PlaceIcons.Default) should be declared alongside it. A test should pin down behavior at the boundary: a pin just inside the distance counts as a match, and one exactly at it does not.